The refund audit list ignores whatever filter the caller passes. RetrieveAuditList accepts a where argument, but every call returns every unaudited, non-deleted refund, whatever date, supplier or other condition the user picks. The list should honour the caller's filter, so that auditors see only the refunds they asked for.

Right now RetrieveAuditList builds a fixed query. It joins T_Operator to T_RefundRow and T_Dept, restricts to Deleted = 0 and Auditing=0, and hands the SQL to BaseOp.GetDt. The Arg_where parameter is never used. That is the whole bug: the filter is accepted and then dropped.

I'll append the result of CreateWhere(Arg_where) to the end of the query string. CreateWhere is probably the helper this class already uses in its other retrieve methods to turn a caller's condition into a SQL fragment. Reusing it keeps the methods consistent, rather than concatenating Arg_where by hand and guessing whether it needs a leading "and". I still need to check that CreateWhere returns an empty string for an empty or null argument and prefixes "and" otherwise, because the base query already has a WHERE clause. A test should confirm that an empty filter still returns all unaudited rows, and that a filter such as a supplier or date condition narrows the result.